Typing a data-spread command into a cell never starts spreading. Spread commands are not plain numbers, so every one is written to the cell as a literal value. Spread commands typed into a cell should be recognised and spread, while ordinary values keep going to the single cell.

When a cell changes, the handler checks that `valueToProcess.ToString().IsNumeric()` is true and that `DataSpread.IsDataSpreadOperator` accepts the same text. A spread command is text that parses as an operator, so it is probably never numeric. That means the combined condition is unlikely ever to be true, and everything falls through to the single-cell path. The fix is to require the text to be non-numeric and also a valid spread operator. A bare number then takes the single-cell path, so it is never misread as a command. I would rather negate the numeric test than drop it. Keeping it guards against any numeric string that `IsDataSpreadOperator` might also accept. The comment above the check still describes the numeric requirement and needs revisiting.

While in this file, I'll remove usings that are probably unused: Connect, Subset, View, ViewParser and TM1. The build has to confirm that nothing still needs them. Tests should cover three cases. A spread expression must trigger spreading and log the "DataSpread detected" message. A plain number must update only the single cell. Arbitrary non-operator text must also update only the single cell.